Refreshing an ability's cooldown doesn't really end it. Refresh clears isOnCooldown, but the cooldown coroutine that was already started keeps running, and when it finishes it can set the flag again. After a refresh, the ability should stay usable, and the pending cooldown should be cancelled.

StartCooldown starts InitiateCooldown(this, delay) on the Cooldown singleton and keeps no reference to it. Refresh then calls StopCoroutine with a brand-new enumerator from InitiateCooldown(this, 0f). That enumerator was never started, so nothing is stopped. The original routine keeps running, and once its delay passes it can probably set isOnCooldown back to true, undoing the refresh. The existing comment in Refresh already points at this mismatch.

The fix is to store the enumerator in a private field when StartCooldown starts it, and hand that same object to StopCoroutine in Refresh. I guard against null for a Refresh that comes before any cooldown has started. Stopping by method name or calling StopAllCoroutines on the singleton would also stop other abilities' cooldowns, so a per-ability reference is the targeted choice. One edge case: if StartCooldown runs twice, only the latest routine is tracked, so an earlier one could still fire. It's still worth checking whether cooldownMeter needs resetting on Refresh. A test should start a cooldown, refresh, wait past the cooldown, and confirm isOnCooldown stays false.